Each page that calls the backend builds its own hard-coded endpoint address, and the pages don't agree on the host. Requests should all go to one configurable API base address so the app can target a different backend without editing every page.

This page builds its HttpClient from a literal address ending in "AppTransactions/" and then posts relative action names against it. Other pages do the same with their own literals, and those literals point at different hosts. That is probably why calls from some screens go to the wrong backend, and it means a change of environment needs edits scattered across the code. I'll build the URL as Settings.Default.ApiUrl plus the controller segment ("AppTransactions/" here). Settings.Default already holds the device and token values that go into every request body, so the base address fits there better than in a per-page constant. The same pattern applies to the POS, signup, top-up and request pages.

The concatenation only works if ApiUrl ends with a slash. I need to check that, and I need to check that the setting is populated before any page makes a call. This file's SelraRia.Controls using looks unneeded once I do this, so I'll drop it if nothing else refers to it. A test should confirm that the client's BaseAddress equals ApiUrl plus "AppTransactions/".